Several error paths leave the program in a bad state. When writing the History file fails partway, the working directory is not restored to the data root. When a run-file errors mid-calculation, the file stays open. When a path has more than one folder component, the default extension logic can misjudge whether the file name already has a dot. Failures in ReDimPreserve are swallowed without any report. All of these should behave correctly and report problems.

In the History-writing routine, SetCurrentDirectory(rootData) runs only at the end of the try block. Any exception before that point leaves the process in whatever directory was set earlier, and later relative paths resolve wrongly. The routine already has a finally that closes hisOF, so I move the directory reset there and it runs on every path. Similarly, the code that runs a command file calls RunCalc(tempF, st) and then tempF.Close(). If RunCalc throws, the handle leaks and the file probably stays locked. Wrapping RunCalc in try/finally closes it whether the run ends at X or by error. I use no catch there, so the exception still propagates as before.

In the extension helper, j is taken from IndexOf("\\"), the first backslash. A dot in a directory name after that backslash, such as "C:\a.b\file", makes the code think the file already has an extension. LastIndexOf finds the real file-name start. With no backslash, j is -1 and the search starts at 0, the same as before. In ReDimPreserve the bare catch hides why allocation or copying failed. I catch the exception and call ReportError with "ReDimPreserve" and its message, keeping the fallback to a two-element array. Tests should cover a throwing History write (directory restored), a failing run file (file closed), and a path like "dir\\sub.x\\name" getting the extension.